Converting a travel mode to text should give 因公 or 因私, as the comments promise. Today it can give one of the alias names instead, such as Business or Private. Any code that shows the name, or compares or stores it as text, then sees the wrong word.

EnumTravelMode is marked [Flags]. It declares 因公 = 1 and 因私 = 2, each with a Description, and follows each with aliases that share its value (Business, BusinessTrip, OneWay, 私务 and others for 1; Personal and Private for 2). The comments say ToString still gives the Chinese name. But when several names share a value, [Flags] formatting takes the last name declared for it. With the aliases after the canonical name, ToString probably returns an alias.

I want to keep [Flags] and every alias, because other code may use them. Dropping the attribute or renaming members would reach much further. So I only reorder: each group of aliases goes before its canonical member, and 因公 and 因私 come last in their groups with their Description attributes. The aliases then refer forward to 因公 and 因私, which C# allows since there is no cycle. The numeric values do not change, so stored or serialized numbers stay valid. I also rewrite the comments to say why the order matters. A test should check that both values' ToString gives 因公 and 因私, and that the Description lookups still give 商务出行 and 私人出行.